The test helpers that fill the exam practice form and send it through Trasmiss, and the handler-invoking and ministry-request helpers, are copied across several test classes. The copies can drift apart. One shared definition of each is wanted, so a fix or change applies everywhere at once.

In TrasmissioniTests, Esame fills the default iscrEsame instance for a new request and Invia shows a Trasmiss, ticks the requested operation checkbox and clicks invio. Trasmissioni2Tests has its own private copy of Invia, and its EsameInviato repeats the same form-filling lines. Pratiche2Tests likewise copies Clic and the request sender that PraticheTests already has as Clic and Inserisci. Its copy of Clic also lacks the optional args parameter. Both helpers are Private Shared, so the other classes cannot reach them and copied them instead.

I change Esame and Invia to Friend Shared rather than move them into a new helper class. They live with the tests that use them most, and Friend keeps them inside the test assembly. Then Trasmissioni2Tests drops its copies and calls TrasmissioniTests.Esame and TrasmissioniTests.Invia, and Pratiche2Tests calls PraticheTests.Clic and PraticheTests.Inserisci. EsameInviato still checks that PROTOCO starts with "98" after sending. The existing tests should keep passing with the same behaviour.